If a node's download record is filled before the total block count and structure size are set, it carries a node size of zero. Anything that reads the record in that window sees an empty size. The node size in the record should always be the byte size of the record that Write emits. That is the same size the node manager counts when it fills node information, so the size has to be correct even before the block totals arrive.

Right now FillNodeStructure copies _nodeStructSize straight into _nodePrizm3NodeInfo._uiNodeSize. Only SetTotalBlocks sets that field, so until it runs the record's size is 0. I want a fallback for that case: when _nodeStructSize is still 0, compute the record's own size. After SetTotalBlocks has supplied a value, that value keeps winning. I'm not changing SetTotalBlocks or trying to force the call order, because other callers probably depend on it setting the authoritative size later.

The computed size has to match what NodeManager.FillNodeInformation counts, so I'll follow its layout. That is the marshalled size of Prizm3NodeInfo, plus a fixed tail of 10 bytes, plus two bytes per character of the trimmed node name, plus two single bytes. Port 3 has an 11-byte tail and one extra byte. A null name counts as zero length. I still need to check FillNodeInformation to make sure these constants and the port test are right. A small private helper will hold this so that FillNodeStructure stays readable.

Tests should check three things. First, before SetTotalBlocks, _uiNodeSize equals the computed size for a port-3 node and for a node on another port, using a name with surrounding spaces. Second, after SetTotalBlocks, the supplied size replaces the computed one. Third, a null name does not throw.